Once a school is created in the lite desktop app, its owner still has four setup steps to finish: subjects, grading, academic year, then terms. Until then, school routes such as the class list should not act as if the school were ready. They should refuse with 410 Gone and a body naming the step number still to do, so the client can send the owner straight to it. Once all four steps are done, the route should work normally.

I am adding a host-level test that drives a fresh LiteApp through the whole setup flow and checks what a school route says at each stage. The owner client posts to /lite/setup with a school name, owner name, username and password, and reads schoolId from the reply. Then it posts subjects to setup/one/subjects, a grading template to setup/two/grading, an academic year to setup/three/academic-year, and a single first term to setup/four/terms. Whatever guard produces the 410 lives elsewhere, and I still need to check that it exists and keys off these four steps. The test claims only what the route returns.

I check the refusal on GET /school/{id}/classes because it is an ordinary school route and not a setup route, so it should be gated. Before each step I parse the body and read the integer "step", and I expect 1, 2, 3 and 4 in order. That pins down two things: the status code is Gone, and the step number moves forward exactly as each setup post succeeds. After the terms post, the same GET must return OK. That guards against the gate staying shut, or opening too early.

For edge cases, the academic year is built from DateTime.UtcNow.Year, with endYear set to the next year, so the test does not go stale. One term is enough to finish step four. The test relies on existing helpers: OkAsync, RefusedAsync taking a status code, Str, and LiteApp.DeleteFolder on app.StoreFolder to clean up. No other code changes with it.